The test classes each carry their own private copy of the same small helper. It flattens one column of a DataTable into an array of strings so assertions can compare it against expected values. TableCenterTests has a copy and ImportExportTests has a copy, and they are identical. Every new test class that checks grid or database contents has to paste it in again, and the copies can drift apart. I want one shared helper that all the test classes use, so the tests read the same way everywhere. The assertions themselves should not change.

Today TableCenterTests defines a private static Column(DataTable, string) method. It walks table.Rows, casts each to DataRow, takes r[column].ToString(), and returns an array. ImportExportTests defines the same method with the same body. Both classes use it on two kinds of source: a screen's Table, such as depot.Child("SCN Download").Table or a List_Form's Table, and the result of Depot.Rows for a database query. ImportExportTests also uses it on depot.Held(...). The helper has no link to either test class. It only knows about DataTable, so nothing ties it to the class it sits in.

The problem is the duplication and nothing else. Each new class that asserts on column contents would need a third copy. If someone later changes one copy, for example how DBNull is turned into a string, the classes would quietly disagree about what a column holds.

The natural home is the Depot fixture. Tests already call its static helpers, Depot.Sql, Depot.Rows, Depot.Press and Depot.All, and its instance methods, Profile, Click, Child and Held. A public static Depot.Column beside them fits how the tests are already written, and Depot.Column(Depot.Rows(...), "Code") reads naturally. I considered a separate static utility class or an extension method on DataTable. An extension would read well, but it adds a new type and a new place to look, when Depot already acts as the shared toolbox for these tests. The method stays static because it needs no Depot instance.

I will move the body across exactly as it is: Rows.Cast<DataRow>().Select(r => r[column].ToString()).ToArray(). Behaviour must not change, so edge cases carry over unchanged. Rows keep their stored order, so ordering still comes from whatever built the table. That matters for the SCN tests, where the grid order differs from the unordered "select * from SCN" order, and for the queries that say "order by Code". A null or DBNull cell becomes whatever ToString gives, as it does now. Depot needs System.Data and System.Linq in its usings for DataTable, DataRow and Cast/Select. It already uses DataTable for Held, but the Linq using still needs a check there.

Every call site in TableCenterTests changes from Column(...) to Depot.Column(...): the SCN download and schedule checks, the partner download checks, the failed haulier download, the code download screen, and the partner maintenance save and delete checks. ImportExportTests gets the same edit, and I remove both private copies. Afterwards the usings for System.Data and System.Linq in the test files are probably still needed. Other code uses DataRow and Cast, for example the ItemArray check on Held("ContainerStatus") in ImportExportTests. So I leave those usings alone rather than trim them. I also need to search for any other test class with its own copy of Column and fold it in the same way.

No new test is needed. This is a refactor, and the existing assertions are the check: every assertion that passed against the private helper must still pass against Depot.Column with the same expected arrays. If the build compiles with no unresolved Column references left and the suite's results are unchanged, the move kept its behaviour.